Deleting a record through a form (and likewise a sheet) removes its attachment files before the row delete runs. If that delete then fails, for example because another table still refers to the row, the row survives but its files are gone. Files should go only once the record is really deleted.

Right now the form's delete handler calls AttachmentUtils.DeleteAttachmentsInRecord first, then DeleteRecord, then commits. The helper has to read the record by primary key while the row still exists, so it runs before the delete. The catch can roll back the transaction, but it cannot restore removed storage files. So a delete that violates a foreign key leaves the row with dangling attachment references. Simply swapping the order does not work, because after the delete the read finds nothing. I will pass the delete and commit into the helper as a callback. The helper reads the attachment list, runs the callback, and removes the files only if the callback returns.

The early returns, for no attachment fields and for unconfigured storage, must still call the callback, or the record would never be deleted. I am also passing RowLevelSecurityEnabled so the read respects row-level security. The sheet controller needs the same change. A test should make another table refer to a row and check that deleting it through the form and through the sheet both fail and the file can still be downloaded. It should then remove the reference and check that the delete goes through.